Converting between MDX format strings and NumberFormat values currently requires calling the static helpers with the value as an ordinary argument. Callers want to write these conversions fluently, directly on a string or a NumberFormat. The existing call style must keep working.

Right now ToNumberFormat takes a string and ToMdxFormatString takes a NumberFormat, both as plain public static methods in the Pelvazo.Query namespace. Call sites have to name the containing class and pass the value in, which reads awkwardly when chained with other query-building code. The simplest answer is to mark the first parameter of each with `this` so they become extension methods. That keeps the signatures, the null handling and the existing static calls the same, while letting callers write mdxFormat.ToNumberFormat() and numberFormat.ToMdxFormatString(). This only compiles if the enclosing class is a non-nested static class, so I still need to check its declaration.

The null behaviour does not change. A null string hits the null check in ToNumberFormat. A null NumberFormat still falls through the switch to the default case and returns null. With extension syntax, a null receiver still does not throw, so tests should cover that too. I also need to look at other files for call sites that should switch to the new style, and check whether another class already has extension methods with the same names on these types, which would make the calls ambiguous. Tests should confirm that both call styles give the same result for the Yes/No and True/False formats and for null input.